The sign-in creation dialog prefills its date box with the full current date and time. It should show only the date. Submitting it also only checks that the box is not empty, so any text that is not a date gets through. Non-date input should be rejected with the existing "请输入签到时间" prompt.

When the dialog opens, txtSignName gets "签到" plus a timestamp, and txtSignDate is set with DateTime.Now.ToString(). That puts the full date and time in a box that is meant for the sign-in date. On submit, the handler only checks string.IsNullOrEmpty on the trimmed text, so something like "abc" passes and reaches later code as a string that cannot be a date. I'll prefill with ToShortDateString instead and update the comment above it so it no longer says the box holds the time.

For the check, I'll keep the empty test and add a DateTime.TryParse on the trimmed text into a local signDate. Either failure shows the same "请输入签到时间" message and returns. TryParse follows the current culture, and so does ToShortDateString, so the prefilled value should parse back. A test should show that the untouched prefilled date passes, that empty or whitespace text is rejected, and that garbage text is rejected. How the submitted date is used further down still needs a look.